Opening a trusted service session is copied by hand in several places: read the service logon info file, then call OpenTrustedSession with its values. These copies close the session even when it never opened. We want one shared way to get a service session, with every caller using it.

In UpdateEMail I build an MqCensusSessionCore up front, read the VNLogonInfoFile, and call OpenTrustedSession inside the try. After the try/catch I call CloseSession no matter what, even when the session never opened. The same block sits in the mail sender, the importers, settings loading and the GSuite flow lookup. WebSessionProxy already has an internal OpenServiceSession that returns null on failure, so I am moving it onto MqCensusSessionCore as a public static. I am not adding another private copy in each assembly.

Because the helper returns null, I set session to null before the try, assign it inside, and test it for null. The close becomes session?.CloseSession(). That covers both a failed open and an exception thrown while reading the logon file or opening the session. A test should check that the queue query runs only when the service session opens. It should also check that nothing throws or gets closed when the session fails to open.